Filtering by supplier in this transaction search screen deletes entries from the app-wide EKP0SearchModel instead of only narrowing what this screen shows. Remarks, headers, entries without an article and other suppliers' lines vanish from the shared model, so other views and later searches see a truncated list. The filter should leave the shared model intact and affect only this screen's output.

Today `fillFilteredModel`, when `filtermodelell` is set and we are not in `dashboardmode`, walks `sellyapp.PresentationModel.EKP0SearchModel` backwards. It calls `List.remove(i)` on every entry that is null, is `RemarkOrHeader`, has no `WST0`, or whose `WST0.LIF` does not equal the filter. That model is shared presentation state, so one filtered view destroys data that anything else reading it depends on. Clearing the filter cannot bring the entries back without a reload.

Rather than copy the list and filter the copy, I'll drop the pruning block and apply the same four conditions as a `continue` at the top of the existing `foreach (EKP ekp in source)` loop that builds the filtered output. That loop already decides what ends up in `destModel2`, so skipping there filters the output without touching the source, and it costs no extra allocation. The loop compares against `filterell`, not `filtermodelell`. I still need to check that it holds the same supplier value and is non-null whenever that loop runs, or `Equals` would throw. I also need to check that skipped items don't throw off the `index` counter, and that the dashboard path is unaffected.

A test should pin down two things. After a filtered fill, `EKP0SearchModel` keeps its original size and its null, remark and header entries. The output should still contain only lines for the matching supplier.